The Overdue view-model sources still declare the old MilaVik.Overdue.ViewModel namespace, and some import namespaces the project no longer relies on. They need to sit under ETRIMP_IntegrationPlatWPF.Overdue.ViewModel, like the rest of the moved code, so the project builds consistently and its namespaces line up.

This file declares MilaVik.Overdue.ViewModel, and its comment describes it as the 逾期报关管理 ViewModel. It pulls in EvmeBex.Query, WelveLio.ETAutoAlert, MilaVik.Basis.ViewModel and WelveLio.EntityClass. The sibling OverdueViewModel partials are moving to ETRIMP_IntegrationPlatWPF.Overdue.ViewModel. Every partial of a class has to share one namespace, so this file can't stay behind or the class splits in two. I'm changing only the namespace line and dropping those four usings. The plain WelveLio import and the ETRIMP_InterfaceClassLibraryLogic import stay.

The risk is that something in the body still resolves through one of the dropped usings, such as a type from WelveLio.EntityClass or MilaVik.Basis.ViewModel. I need to confirm the file compiles and check that any XAML or code referencing MilaVik.Overdue.ViewModel is updated across the project. A full build is the real test, along with opening the overdue screen to confirm its bindings still resolve.